ShowMessage marshals to the UI thread in two separate branches that build the same delegate and arguments, one posting and one blocking. I want a single dispatch path, so the two cases cannot drift apart. The behaviour must stay the same: ordinary callers wait, and a caller holding fdrLock must never block.

Today, when InvokeRequired is true, ShowMessage checks Monitor.IsEntered(fdrLock). If the calling thread holds fdrLock, as the update loop does, it calls BeginInvoke. Otherwise it calls Invoke with an identical ShowMessageCallback and argument array. The lock check matters because the UI thread may itself be waiting for fdrLock, so a blocking Invoke from the lock holder could deadlock. Keeping the delegate and arguments written out twice invites someone to change one branch and not the other.

I will always post with BeginInvoke and keep the IAsyncResult. Then I call EndInvoke on it only when the thread does not hold fdrLock. A non-holding caller still waits until the UI thread has added the message, as with Invoke, and the lock holder still returns at once. I need to reword the comment so it describes EndInvoke as the blocking step.

EndInvoke probably rethrows an exception from the UI-side call much as Invoke did, but I should confirm that. A test should check two things. A background thread without fdrLock returns only after the message is added. A thread holding fdrLock returns without waiting while the UI thread is blocked on that lock.